Transferring a saved quote to head office fails when its policy commission has no calculation term code or credit code set, or has one cleared to '\0'. Such a quote should still transfer, with the missing codes sent as empty values, so agents can send it on.

Today the REI transfer mapping fills commissionCalculationTermCode and commissionCreditCode by calling Val.ToString() on the PolicyCommission items. The comment above that code says both must hold values. That assumption no longer holds. PerformTransfer now loads every quote of each marked portfolio and sends them one by one, so a quote whose commission detail lacks these codes reaches the mapping. An unset code then either throws or, if cleared to '\0', produces a NUL character instead of an empty field.

I'll route both fields through DataUtil.DataItemToString, probably the same helper other fields use, so an unset or '\0' item becomes an empty string. I'll replace the old comment with one that says this. I could add HasValue guards like the ones on the neighbouring numeric fields, but these are string fields, so an empty value fits better than leaving them out. I still need to confirm that DataItemToString really treats '\0' as empty. A test should transfer a saved quote whose codes are unset and check that it succeeds.